When the main window opens, the hidden test-bench button is marked active and the Analyse button is shown inactive, even though the window starts on the analysis page. The Analyse button should be highlighted at startup, so the button colours match the page actually shown.

In the window's initialisation, frame1.Content is set to tabPage. The surrounding code suggests this is the analysis view, but I should confirm that. The button colours are then set so that ButtonAnalyse, ButtonClient, ButtonParam, ButtonMaintence, Buttonbluetooth and the rest get ColorInactive, while ButtonTestBENCH gets ColorActive. ButtonTestBENCH is then set to Visibility.Hidden, so at startup no visible button shows as active. The highlight sits on a button the user cannot see.

The fix is to swap the two assignments. ButtonAnalyse becomes ColorActive and ButtonTestBENCH becomes ColorInactive. That keeps the convention stated in the comment: one active button, the other six inactive. Before that, I need to check that tabPage really is the analysis page.

I considered driving the startup colours through the Analyse click handler instead. That would also run navigation logic, so the minimal edit is better. A test should check that at startup ButtonAnalyse's Background is ColorActive and every other view button's Background is ColorInactive.